In the player selection screen, a character that has already been picked can be picked again when the selector comes back for the next round. Once picked, a character should stay unpickable for the rest of the game, so that every character gets its own turn.

When a button is picked, the code fades the character and its motif to 0.66 alpha. It then calls Destroy on the button's MouseEventSystem. The comment says Init won't add the handler back because it checks for null first. That reasoning is backwards. After Destroy runs, GetComponent returns null, so a null check in Init would see no handler and attach a new one. The picked button then becomes clickable again the next time the selector is shown. I still need to read Init to confirm it really adds the component only when it is null.

The fix is to set the handler's enabled flag to false and leave the component in place. Init then finds it and adds nothing. I also need to check that a disabled MouseEventSystem really ignores clicks, and that nothing re-enables it between rounds. The test should show that a repeat click on Player_2, the character picked in the first round, changes nothing in later rounds. It should show that each character still gets one set, and that the end screen ranks all three, including one that scored zero.